The scale strip renderer no longer fits the shared leaf class that all drawn shapes now derive from. That class exposes its covered areas through a property and paints through a protected hook that is skipped when the leaf is hidden. The strip must plug into that contract so it builds and honours visibility. Its arc direction must also come from a clearly named range-side answer, not an unexplained compare against zero.

Today ScaleStripRenderer overrides GetPaths and Draw. The shared leaf base now offers a virtual Paths property and a public Draw that checks Visible before calling an abstract OnPaint. So the strip has to override Paths and OnPaint instead. It keeps returning its single m_path and keeps the null-path early exit. Other leaves, such as LabelPathRenderer and the style editor cells, get the same treatment. The angle helpers the strip depends on have been renamed too. The sweep direction is chosen by ro.GetCoordinate(MinValue, MaxValue) == 0, which hides what zero means. I am switching to GetRangeSide returning RangeSide.SweepedIn, with NormalizeAngle in place of NormalizeComplex. I am not reinterpreting the old integer, because the named enum states the intent.

Edge cases stay as they are. There is still the early return when start equals sweep and the applied sweep is not 360. There is still the clamp that folds animBottomVal into animTopVal. When start equals sweep on a full circle, what NormalizeAngle returns for zero still needs a look, since it decides between a zero sweep and -360. Tests should draw a strip on a scale swept each way and on a full circle, and check the arc sign and extent. They should also check that a hidden strip is not painted.